The XPS print helper is hard to read and review. Local names say nothing about their role: the print ticket object carries a vendor-specific name, the loop variable over the ticket's child elements is called a "root", and the two search positions are just numbered. Many debug-level checks and a few assignments carry casts that the types already make unnecessary. I want this file tidied so each name describes what it holds and the redundant casts are gone. Behaviour must not change at all: the same preview detection, the same debug thresholds, and the same cleanup and tracing.

The helper saves and clears HOMEDRIVE, opens the XPS file, and builds a print ticket wrapper from the document's PrintTicket stream. If the ticket asks for preview, it shows the viewer; otherwise it prints, and falls back to preview if printing fails. It then deletes the temporary file when debug flags are 3 or lower. The wrapper's constructor loads the ticket XML with no resolver and saves a copy when the debug level is 4 or more. It then walks the document element's children, looking for the preview marker and then the "yes" value after it in each child's OuterXml. All of that logic is fine. The problem is only how it reads.

The naming actively misleads. The wrapper instance is called citrixprintticket, though its type is ObrotroXpsPrintTicket and nothing about the object is tied to that vendor. In the constructor, xmlRoot holds each child node from the enumerator, not the root. num and num2 are the index of the preview marker and the index of the yes value searched from just past it, but the names hide that. I'll use printTicket, childNode, previewIndex and yesIndex, so the second IndexOf call reads as "search for yes after the end of the preview marker".

The casts are pure noise. Environment.GetEnvironmentVariable already returns a string, and XmlNode.GetEnumerator already returns an IEnumerator, so both casts can go. The (uint) casts on literals in the debug checks are redundant too. The constructor's parameter is uint, and DebgFlags is probably uint as well, which I should confirm on HelperFunctions. A non-negative int constant converts implicitly to uint, so comparing against a plain 2, 3, 1 or 4 picks the same operator and gives the same result. I'm leaving the (XmlNode) cast on xmlEnumerator.Current, because Current is object and that cast is needed.

I considered doing more while I'm in here. I could switch the enumerator loop to a foreach, drop the "== true" comparisons, or replace the substring search with a namespace-aware lookup. I'm holding back. The foreach would also dispose the enumerator, a small behaviour difference for little gain. The namespace-aware lookup would change which tickets count as preview requests, which the comment about the literal "ctx" prefix makes clear is a real behaviour question and not a cleanup. Keeping this to renames and cast removal means a reviewer can check it line by line.

The edge cases are the thresholds, and I'll keep every comparison operator exactly as it is. That covers the greater-than-2 traces, the less-than-or-equal-3 cleanup gate, the greater-than-or-equal-1 deletion trace, the greater-than-1 print queue exception trace, and the greater-than-or-equal-4 ticket dump. Renaming locals can't affect callers, since these are all method-scoped. The wrapper's public constructor signature stays the same, so nothing outside this file needs to change. I'll still search the project for any leftover references to the old local names, in case some were copied elsewhere.

For verification, behaviour should be identical, so tests should pin down what already happens. A ticket whose child element contains the preview marker followed by the yes value sets PrintPreview. A ticket with the marker but no later yes value does not set it, and neither does a ticket with neither. Debug level 4 writes PrintTicket.XML, and level 3 does not. The temporary file is deleted at debug level 3 and kept at level 4. Running these before and after the cleanup and getting the same results is the check I want.